The example program that parses command-line values for a simple object type builds a fresh object instance for every argument it parses, even though every argument belongs to the same type. Parsing should reuse one instance for the type, so repeated arguments are handled consistently and without needless rebuilding.

Right now the loop over args calls CSimpleDataType.Parse(args[i], new CObjectInstance(type)) inside the try block, so every argument gets its own CObjectInstance built from the same CSimpleObjectType. The type and its restriction are already created once before the loop, and the instance depends only on type. I'll create it once, next to restriction, and pass that same instance to Parse each time. Probably Parse only reads from the instance, but I should check whether it changes instance state, since sharing one object would carry that state from one argument to the next.

Nothing else in this file needs to change: the Validate and DisplayValue calls and the exception handling stay as they are. A test should run several arguments, valid and invalid, through the example and confirm the printed value, validity and display are the same as when each argument had its own instance.